The command-line handling in the ModelCheckApp and in the other tools that share it still relies on the old NDesk.Options parsing library. We want these tools to use its maintained successor, Mono.Options. Options should keep being declared and parsed exactly as they are now.

Right now ModelCheckApp imports NDesk.Options. The adapter that registers each F# option tuple also names the library's type outright: it writes the result of Options.Parser.Add as NDesk.Options.OptionSet. That tuple holds a prototype, a description and an FSharpFunc handler, and the handler is wrapped through Options.ActionAdapter into an Action<string>. The Runner code and the c.j code import the same namespace. So does the shared file that defines the OptionEntry and VersionFormatter aliases. Moving to Mono.Options means changing every one of those using directives. It also means changing the fully qualified OptionSet name, or that spot will not compile once the old package is gone.

Mono.Options grew out of NDesk.Options and exposes the same OptionSet.Add(prototype, description, Action<string>) shape. I expect a namespace swap to be enough, with no need to rewrite the adapter. I still need to check the project or package references and confirm nothing else names NDesk. A test should parse a few representative arguments and check that each handler still fires with the expected value.